When a copied dental chart is autosaved for the first time, the flag marking that first duplicate save is set before the save runs. If that save fails or returns no chart id, later autosaves skip the duplicate path. They then try to update a chart that was never created, and the copy can be lost or saved in the wrong place. The first successful save should be the one that counts.

Today the copy branch of the autosave builds the DentalChart with an empty ID and NoteID and points ReferenceChartID at the chart being copied, which txtChartID still holds. It sets IsFirstTimeDuplicateAutoSave = true right there, before anything is sent. If the service call throws, or the code never reaches the point where pDentalChartID is written into txtChartID, the flag is already true. The next autosave then goes down the else branch. That branch uses whatever id txtChartID holds, which is still the source chart's id. So it probably overwrites or updates the original instead of creating the duplicate.

I'll move the flag so it is set only where the returned id is written into _page.txtChartID.Text, and only when _isCopy is true, since non-copy charts never use it. That ties the state change to the same moment the hidden box gets the new chart's id, so the flag and txtChartID stay consistent. I'll also update the comment. A test should make the first copy save fail and check that the next save still clears the ids and sets ReferenceChartID. It should also check that after one successful save, later saves update the new chart.